The Linux client always routes traffic through its built-in proxy driver. There is no way to use an external VPN driver service, even when one is running locally and the settings name its socket. When such a socket is configured, the client should talk to that service for deploying sites, control-channel messages, errors and status. When none is configured, the client should keep using the proxy driver, so existing setups behave as before.

Today CreateLogicFactory hands LogicFactory a driver factory that always builds a ProxyVpnDriver over a NullProxyAutoConfig. The settings are read at that point anyway, and SettingsManager exposes a VpnDriverSocket, so the choice can be made there. If the socket is set, each call yields a VpnDriverGeneric over a VpnDriverCommunication, built on a UnixSocketTextCommunicationFactory pointed at the socket path. Otherwise I keep the current proxy lambda unchanged.

I put this in a small private VpnDriverFactory(settings) helper that returns a Func<IVpnDriver>. That keeps the constructor call readable, and because it returns a lambda, the driver is still created per session, as it is today. Opening the socket happens in the communication factory's Open, which probably runs when the driver connects. So a missing or stopped service probably surfaces as the IOException thrown there, handled by the communication layer, and not as a startup failure. That still needs a look. I need the VpnDriver namespaces imported here. The test harness's Engine also has to accept a socket path so a test can run against a fake VpnDriverServer. That test should pin down three things: "hello" comes before "deploy", the sites reach Connected with "send-to" traffic, and logout ends in "undeploy".